When the configuration file is missing and is created from the default copy, it stays unencrypted even if a password is configured, so later opens with that password behave unexpectedly. Separately, a very old Lite_V1 configuration file is not carried all the way up to Lite_V5. It stops partway because the upgrade steps only fire for a few specific target versions. I want a fresh copy to end up protected with the configured password. I also want any older file to upgrade in sequence to the requested version, with tests covering both cases.

The current upgrade test only starts from Lite_V3. It drops the Filtros column, stamps VersionBD as Lite_V3, then checks that opening brings the file to Lite_V5. That hides a gap in DatosConfig. The Lite_V1 step only runs when VersionDeseada is 2 or 3, and the Lite_V2 step only when it is exactly 3. So a V1 file asked to reach V5 never gets through the early steps. Changing those checks to "greater than" the current version lets each step chain into the next. I'm turning the test into a V1 start. It drops both Filtros and Simulado and deletes the VersionBD row, which is probably how a V1 file is recognised. It then asserts Lite_V5, the VersionBD text, and that COUNT(Filtros) + COUNT(Simulado) is 0, so both added columns exist and hold no non-null values.

The other problem is that the default file is copied byte for byte and then opened with Password. Nothing ever applies the key to the copy, so it stays plain. I'll key the copy with ChangePassword right after copying, and only when Password is non-empty. There is an edge case once files can carry a key: opening with the wrong password should stop with an error. It should not read as a file with no VersionBD and get "upgraded" as Lite_V1. A cheap query against sqlite_master right after Open forces that error early.

The new test sets Password to "clave", opens from the default, and checks that the file is open at Lite_V5. It then closes and calls SQLiteConnection.ClearAllPools, so a pooled connection cannot mask the result. Finally it reopens with an empty password and expects Abierta to be false. That pins down that the copy really is keyed with the configured password.